In the arena panel, showing a new enemy can break in two ways. If the panel is set up with enemy data before it has initialised, the enemy icon is not positioned properly. If the previous enemy's defeat animation is still running, the slide-in for the new enemy fights it over the icon. The new enemy should appear cleanly and only after the defeat animation finishes.

The method that applies enemy data sets enemy_icon.transform.localPosition to defeat_animation_start. It also loads the texture. Nothing there checks that Awake has already run. If the panel is fed data right after it is created, or while it is inactive, the fields Awake sets up are probably not ready yet. I'll guard this with the existing Is_awaked flag and call Awake() myself when it is false. I'll do it just before the icon is touched, after the sprite clearing. I still need to check that Awake is safe to call a second time and that it sets Is_awaked itself.

In Update, the defeat block and the new-enemy block both run in the same frame, and both move the icon. I'll gate the slide-in on !isDefeatAnimation so it only starts advancing new_enemy_Animation_progress once the defeat animation has cleared its flag. A test should set new data during a defeat animation and confirm the slide-in waits until the defeat finishes. Another test should set data before activation and confirm the icon starts from defeat_animation_start.